In the clustering data-access code, the local variable that holds the connection string read from configuration is named `connView`. That name suggests a view rather than a connection string, which misleads readers. The variable should get a clear name in both methods that use it, and behaviour must stay exactly the same.

Two methods in the clustering DAL read a connection string from System.Configuration.ConfigurationManager.ConnectionStrings[connName], keep it in a local called `connView`, and pass it to new SqlConnection. The value is the raw connection string, not a view or anything view-related, so the name makes the code harder to follow. I'm renaming it to `connStr` in both places so the name says what it holds. A comment or a wrapper helper would fix less, since the confusing name would still be there at every use site.

This is purely local. Each variable is scoped to its own method, so the only thing to update is its use in the SqlConnection constructor that follows. Parameters, queries and the lookup by connName stay as they are. No new test is needed beyond confirming the project builds and the existing clustering paths still open connections as before.